When any collider whose transform has no parent passes through a parking spot's trigger, the game throws a null reference exception. Non-trailer root objects touching a parking spot should simply be ignored without errors, while trailer detection keeps working as before.

Today ParkSpot's OnTriggerEnter, OnTriggerExit and the check inside the `entered` branch all read `c.transform.parent.tag` straight away. That assumes every collider reaching the trigger sits under a parent, which holds for trailer parts but not for root-level objects. For those, `parent` is null and reading `.tag` throws, so the trigger callback fails partway through. The simplest fix is to guard each of the three checks so a missing parent counts as "not a trailer". Unity's bool conversion on the Transform handles this. I could instead check the collider's own tag, but that would change which objects count as trailers. I want only the null case to change.

A test should put a parentless collider into the spot and check that nothing throws and `entered` stays false. It should also confirm that a trailer child still sets and clears `entered`. Other trigger scripts probably use the same pattern and still need a look.